In the settings dialog, if I change logging or the simulated-instruments option and click Save while a network port is invalid, Save stops on the bad port. Once I correct the port and save again, the servers are not restarted, so my logging or simulator change never takes effect. Saving after a rejected attempt should still trigger the restart that the earlier changes need.

Button_save_Click starts with a local restartRequired set to false. It writes the General tab values (logging, simulated instruments) straight into m_pimServer's configuration, setting the flag when they differ. Only then does it read and check the Network tab ports, and a bad value there probably shows an error and returns early. By then the General values are already stored, and the flag dies with the method. On the next Save those values match what is stored, nothing looks changed, and no restart is requested.

The simplest fix that fits how the method already applies values as it goes is a field, m_restartRequired, that survives between clicks. Save seeds its local from the field, writes the local back to the field right after the General tab so a later early return keeps it, and writes it again after the port comparison. I could instead check the ports before applying anything, or compare against values captured when the dialog opens. Either reshapes more of the method than this bug needs. I should check whether the dialog can stay open after a successful Save. If it can, the field would need clearing once the restart is done. A test should change logging, enter a bad port and Save, then fix the port and Save again, and confirm that a restart is requested.